The test scene setup doesn't provide the cannon unlock drawer (G5). Because of that, any test that opens the unlock drawer through GameControler has nothing to open. I want the test scene to include that drawer. Tests should be able to open it, wait for it to show, and check the cannon multiplier it displays before unlocking the cannon.

Right now the scene builder creates the coin prefabs and gives the FishingTaskControler a RectTransform. The only drawer it adds is the golden ticket one: it makes a TicketDrawer root, assigns it to c.LuckyDrawer, and adds it to the returned roots before the table. Nothing sets c.Drawer, so the controller's unlock-cannon drawer reference is presumably null under test. That would probably break OnClickOpenUnlockCannonDrawer.

The fix copies the ticket drawer pattern exactly. I build an UnLockCannonDrawer root with GameStart.Root, assign its component to c.Drawer, and add it to roots next to the ticket drawer, still ahead of the table. I'm reusing GameStart.Root instead of a hand-made GameObject so the drawer goes through the same setup as the other roots. If UnLockCannonDrawer needs child pieces such as its MultiText label, I still have to check whether Root or the component creates them.

The table test should click OnClickOpenUnlockCannonDrawer and wait until Drawer.IsOpen. It should then assert that MultiText matches ConfigManager.GetCannonMulti(2) before running the existing unlock steps.